Loading entries for a date range fails when no departments or no statuses are selected. The query ends up with an empty IN list, which is invalid SQL. An empty selection should simply return no rows, not raise a database error.

The method builds the select as a string. Both dates go in as yyyyMMdd literals. The departments and statusse collections are joined with ConvertIdsToSingleString(",") into Abteilung in (...) and Status in (...). If either collection is empty, the join probably yields an empty string. That leaves "in ()", which SQL rejects as a syntax error, so the caller gets an exception instead of an empty result.

I could return early with no query at all, but the method's contract is to produce a query string, and callers may depend on that. So I keep the query shape and put NULL in the list when the collection has no items. "Abteilung in (NULL)" is valid and matches nothing, because comparing to NULL is never true. That gives an empty result set, which is the right answer for an empty filter. Each list is checked on its own with Any(). A test should pin down that an empty department list or an empty status list gives a query that runs and returns no rows, and that non-empty lists still produce the same comma-joined ids as before.